Loading tags for MP3, APE, MPC and WavPack files, and for the fallback branch in `LoadFile`, repeats the same read sequence in several places: ID3v2 from the start, then the tags at the end of the file. Copies like this can drift apart, and one format could end up read in a different order. I want that sequence written once and shared by all of these formats, with no change in what gets loaded. The public `Filename` property, which only stores the path passed to `LoadFile`, should also be removed.

Today `LoadFile` sets `Filename`, works out `ActiveFileType`, opens the stream and switches on the type. The MP3 case, the APE/MPC case, the WV case and the else branch of one of the later cases each call `Id3V2Tag.LoadFromStream` and then `LoadTrailingTags`. That helper reads ID3v1, then Lyrics3 at `-Id3V1Tag.Size` from the end, then APEv2 at `-(Id3V1Tag.Size + Lyrics3Tag.Size)` from the end. The ID3v2 call is the same in every one of those places but sits outside the helper, so each caller has to remember it.

I'm moving the ID3v2 read into the helper and renaming it `LoadId3AndApeTags`, with a short comment that describes the layout it expects. APE and MPC can then fall into the same case label as MP3, and their separate case goes away. I'm not folding the ID32 case in. It starts with the same ID3v2 read, but it is its own case, and I'm leaving it as it is. The order inside the helper has to stay exactly as it is now. The Lyrics3 offset depends on `Id3V1Tag.Size`, and the APEv2 offset depends on both earlier sizes, so ID3v1 must be read first.

WavPack is the case that needs care. `WavPackAudioFile.LoadFromStream` still runs before the helper. `RecalculateBitrate` still runs after it, because it takes `Id3V2Tag.Size`, `APEv2Tag.Size` and `Id3V1Tag.Size`, and all three must be filled in by then. The else branch that falls back to the shared tag sequence keeps that behaviour, now through the helper.

I'm removing `Filename` because it is public and only mirrors the argument to `LoadFile`. Its callers in the rest of the project still need checking, and anything that reads it will have to get the path another way. Tests should check that MP3, APE and MPC files carrying ID3v2, ID3v1, Lyrics3 and APEv2 all load the same values as before. They should also check that a WavPack file with tags at both ends still reports the same bitrate, and that the fallback branch still finds both leading and trailing tags.